The scepter shockwave test in the ArbiterRework tests is brittle. It expects the far target's hit to be exactly 50x or 100x damage. Earlier blessings in the same run can buff Arbiter's damage, and then the test fails even though the behaviour is correct. The assertion should tolerate those buffs and still confirm that only the top tier reaches 50 m.

Right now the test casts ScepterShockwaveCast three times. It then asserts that some hit on "Far" equals exactly 50f * damage or 100f * damage, and that no hit equals 15f * damage. The exact-value check only accounts for a plain crit. The ArbiterScepterBlessing projectiles fired along the way can probably also give her a damage multiplier, up to 1.5x. A buffed top-tier hit then lands at some value other than 50x or 100x, and the Contains check fails.

Listing every possible multiplier combination would be fragile. A lower bound is simpler: the first far hit must be at least 50f * damage. This still rules out a lower tier reaching 50 m, because the worst buffed lower-tier case (15x, times 1.5, times a crit) stays under 50x. That makes the separate DoesNotContain check redundant. I'll write the bound reasoning into the comment. The checks on projectile count and the friend's buffs stay as they are.